The resource test creates a real file-open dialog form just to check that its picture loads. Building a form on the test thread can stop the program's own forms from running afterwards. The test should still check that the dialog's image resource exists, without creating any form.

Right now the resource test checks every named image and the icon through ResWrapper. It then constructs a FullOpenFileDialog in a using block, finds its single PictureBox and asserts that its Image is not null. That builds a full WinForms form on the test thread. The comment I'm adding records why that is a problem: a form made on that thread would keep the program's own forms from running. What the check actually cares about is whether the embedded image resource is there, not the live control.

So I'll read the resource the same way the designer-generated code probably does. I'll create a ResourceManager keyed on typeof(FullOpenFileDialog), call GetObject("pictureBox1.Image") and assert the result is not null. The key name should be confirmed against the dialog's designer file. With no form left, the System.Windows.Forms using is no longer needed. The OfType/Single check that the dialog has exactly one PictureBox goes away too. The assertion still pins down that the resource ships with the assembly.